When a module is added to the netlist, the text appended (and later searched for on delete) is produced by a hand-built serializer instead of the node's own netlist form. Added modules should be written exactly as the node renders its netlist, so deleting them finds them.

Right now this method creates a CreatorSerializer over a fresh StringWriter and calls absNode.Serialize with it. It then casts serializer.Writer back to StringWriter to get the text. That duplicates serialization plumbing, and it probably ties the appended text to the general serializer's output rather than to the netlist form the node already knows how to produce. I'll switch to absNode.SerializeNetList(). That way one code path defines the netlist representation, and the search string can't drift from it. I'm not adding another local serializer setup.

I keep the "};" to "}" fold. It still guarantees that only the outer ";" ends the netlist. If the text has no "};", the fold is a no-op, so it doesn't hurt. I also keep the "(NNNN)=...{" to "={" regex rewrite, which matches what Memorize does. Trimming NetList's final character before appending stays as it is. I'm updating the comment so it no longer claims that the serializer output ends with "};".

A test should add a module, check that the netlist ends with exactly one ";", then delete that module and confirm that it is found and removed.